Two problems on the trip trade request page. When sending a request group fails, the crew comment the user typed is already gone from the comments box, so they have to type it again before retrying. Separately, crew member configurations do not seem to load for the employees being shown, probably including the logged-in user. The comment should stay in the box until the group is actually sent. Configurations should load for every selected employee, the logged-in user included.

In the send path, edtComments.Text is copied to rgRow.reqg_crew_comments_s and then cleared before dsNewRequests.GetXml() and pReqProvider.SetXml run. If either of those throws, the catch runs with the box already empty. I'll clear the box only after SetXml returns. The row still gets the comment first, so the XML still carries it, and the box still empties after a successful send so the next postback does not resend it. A failed send leaves the text in place.

GetCrewMemberConfigurations builds its id list from MMSElementEmployee entries in _mmsElements. Its own comment says the employee elements are added afterwards, so at call time the list probably holds none and the id list comes out empty. I don't want to reorder element creation. The employee elements are made from dsEmpList.t_tt_employees, so I'll read the ids from the rows where emp_selected_b is true and size the ArrayList from that table's count. I'll also move the call after SelectOrAddLoggedUser. That method probably selects or adds the logged user's row, and running it first means that user's configuration is loaded too. I should check that it really sets emp_selected_b.

Tests should pin down three things. A failing SetXml keeps the comment in the box. A successful send clears it. The configuration lookup gets the ids of all selected employees, including the logged user.